The device-information reader still keeps its per-device, per-section and per-key tables in generic dictionaries, while the other lookup tables in the project (codec cache, NV image controls, shared statistics, code tables) are moving to the non-generic Hashtable. The reader should follow the same convention so the collections are handled one way across the project. Its behaviour must not change: unknown devices, sections and keys still raise XMLParserException with the same messages, and looking up a key without naming a section still returns the value from the first section in file order.

Right now the reader builds, for each Device element, a Dictionary of section name to a Dictionary of key to value, and stores it in a static Dictionary keyed by device name. Selecting a device uses TryGetValue under a lock on g_mapDevices. GetValue(strSection, strKey) uses TryGetValue twice and throws XMLParserException naming the missing section or key. GetValue(strKey) walks m_mapSections.Values and returns the value from the first section that holds the key.

The other files in this change move their tables to Hashtable and ArrayList. So I switch the device table and the inner key tables to Hashtable. I do not switch the section table. GetValue(strKey) depends on the sections coming back in the order they were read from the file. A Hashtable enumerates in no defined order, so a key that appears in two sections could resolve differently from run to run. A Dictionary that is only added to gives back its entries in insertion order in practice, so m_mapSections stays Dictionary<string, Hashtable>. I note this in its doc comment so nobody "finishes the job" later. That is also why System.Collections.Generic stays imported next to System.Collections.

The lookups need care, because Hashtable's indexer returns null for a missing key instead of reporting a miss. For the device lookup, null really does mean "not described": every stored entry is a sections dictionary the reader built itself. So I cast the indexer result to Dictionary<string, Hashtable> and compare it with null, keeping the strDeviceName null check first so the indexer never sees a null key. For keys I use ContainsKey and then the indexer with a cast to string. That keeps "key absent" separate from "key present with a null value", so the exception fires exactly where it did before. A null strKey still makes the collection throw ArgumentNullException, as TryGetValue did. The section lookup keeps TryGetValue, just with a Hashtable out parameter. Both kinds of table use the default key comparison, so case-sensitivity of names should not change. The lock on g_mapDevices works the same on a Hashtable.

Elsewhere, the loop that fills the tables needs its local types updated. I also need to check that the code inserting into g_mapDevices stores the same Dictionary<string, Hashtable> type that the select path casts to. Any callers that reach into these maps directly need a look too, though the public surface is only strings.

A test should pin down several things:
- An unknown device name and a null name both raise XMLParserException with "The device is not described: " and the name.
- A missing section and a missing key give their respective messages.
- GetValue(section, key) returns the stored string.
- When the same key appears in two sections, GetValue(key) returns the value from the section that comes first in the file, every time.
- Reading a second file replaces a device of the same name.